Three problems in the scales control. The password that opens the scales form is fixed in code and cannot be changed per site. A failed tare clear is silently ignored. A disposed control stays subscribed to I/O status changes. Make the password configurable, keeping today's value as the default. Show tare-clear errors to the operator. Stop disposed controls from receiving status events.

LogoButton_OnExternalPassword compares the entered text with a literal, so changing the password means a rebuild. Settings are already read through LocalSettings, so I read it from a "Passwords"/"Scales" entry and fall back to the current literal. Sites that store nothing then behave exactly as before. The clear-tare handler wraps CbScale.ScaleDevice.ClearTare in an empty catch, so the operator gets no sign that the tare was not cleared. Other handlers in this file already route failures to ErrorDialog.ShowException, and I do the same here rather than logging quietly.

On disposal, the instance is removed from _Instances and stopped, but its IOManager.StatusChanged subscription remains. The static event then keeps the dead control alive and calls into it. I unsubscribe there, before Stop, inside the existing try, using the same handler type it was added with. Tests should check that a stored password is honoured, that the default works when none is stored, and that a disposed instance no longer reacts to status changes.